Every test class duplicates the same plumbing. Each one holds its own session, forwards the async setup and teardown, and wraps the phone property. The pre-order classes also copy the same locked block that moves the school's cut-off. This makes tests noisy and easy to get wrong. The test classes should share this through one common base, so each test reads as what it checks. Device data folders should be cleaned up after each run.

Right now PreOrderListTests implements IAsyncLifetime itself. It creates a private AppSession, calls its InitializeAsync, then locks Server.State to set PreOrderCutOffDays on school "100001" so that only the first window date is past cut-off. It logs in, forwards DisposeAsync, and exposes Phone through a property. Calls like _session.Restart() go through the field. PreOrderMealTests repeats the cut-off block word for word. The other classes repeat the rest of this wrapping.

I plan to make AppSession an abstract base with a virtual InitializeAsync, and have each test class derive from it. A test can then call LogIn, Restart, Phone and Server directly. The cut-off calculation moves onto the base as CutOffFirstSchoolDay, so it is written once. I prefer inheritance to keeping composition and adding a shared helper, because the wrapping itself is the repetition. Each override has to call base.InitializeAsync first, because the helper locks Server.State and needs the server started. DisposeAsync also deletes the phone's temp data folder, and it only does so when Phone was created. The existing assertions, such as the £23.45 balance after Restart, should still pass unchanged.